Fetching alerts freezes the viewer. When the alert server is slow to answer, every frame stalls until the response arrives, so the 360 viewer hangs. Alerts should be fetched without blocking rendering, and a slow or silent server must not hold up any frames.

The alert coroutine in AlertHandler builds the getalerts URL from the ARDIServer's WebURL and the current scene's ARDIID. It then calls HttpWebRequest.GetResponse and reads the stream to the end synchronously. Only after that does it yield. Being a coroutine therefore does not help, because the blocking read runs on the main thread before the first yield. A server that accepts the connection but never replies freezes the frame loop. I will switch to Unity's WWW and yield on it, so the request runs while frames continue. When request.error is set, responseFromServer becomes empty instead of an exception being thrown, and AlertsRecieved is still set afterwards. The System.Net using is no longer needed.

In the viewer test I will start a TcpListener on loopback that accepts but never answers, and point WebPortNumber at its port. I will then call AlertManager.GenerateAlerts and run two frames. The test asserts that less than a second elapsed before it stops the listener.